The OBJ loader keeps a counter named triCount, but it is incremented once per face corner, not once per triangle. The value printed at the end of loading is already labelled "VERTCOUNT". The misleading name makes the code and its debug output harder to trust. The counter's name should say what it actually counts, without changing loader behaviour.

In Load, the counter is reset to zero. It is then incremented once after each of the three PushFace calls per triangle, and a comment already notes that it grows by 3 for each triangle. The final print says "VERTCOUNT :", so the message and the variable disagree. Nothing here changes what gets pushed into buffer or how theOrder corrects winding. Only the name is wrong, so I'm renaming the field to vertCount and updating the reset, the three increments and the print. The alternative would be to keep the name and divide by three or increment once per triangle, but that changes the reported number. The existing label and comment both describe the per-corner count, so renaming is the consistent fix.

Related misleading names elsewhere get the same treatment. In ModelTexture, the split-mesh offset extraferi becomes allSoFar. In the load dialogs, extension filter arrays called objFiles become objExtensions and imageExtensions. The loop's row counter buttonHeight becomes listIt. Since this is purely renaming, a test only needs to confirm that loading a known OBJ prints the same count as before.